All of the game's level and prefab wiring lives in one static Levels class, and it is getting hard to work on. Each area of the game (life, food, garden, toys, paint and music, shop, bookshelf) should be able to register its own levels and objects from its own file. Adding an area should not mean editing one ever-growing block. Startup behaviour must stay the same.

Right now Levels is a single static class. Its setup method adds the resource folders and registers "_LoadingScene" and "Main" through EngineHost.RegisterLevel. The main level body builds every prefab in one long run, ending with the IAPObjects ones like ToyBox and the Leaf-Boat variants. Every area's objects would have to go into that same run, so the file keeps growing and edits from different areas collide. I'll make the class partial and declare static partial methods as hooks: one for extra level registration, called right after "Main" is registered, and one per area, called in a fixed order at the end of the main level after the existing prefabs.

I'm choosing partial methods over splitting into separate classes or an event list. An area file that doesn't exist yet makes its call compile away, so nothing breaks while the areas are moved over one by one. The catch is that partial methods with no access modifier, which may be left unimplemented, must return void and are private, which is fine for these hooks. The order of the calls is the only coupling, so areas that depend on each other must keep their relative order. A test should check that "_LoadingScene" and "Main" still register and that the existing prefabs still load with no area files present.